The CP2110 HID-UART wrapper code is full of bare magic numbers: option 0x04 for the device string, status 0x12, and raw UART config bytes. The doc comment on CsHidUart_GetString repeats 0x04. Readers can't tell what these values mean. Replace them with the library's named meanings so the code and docs explain themselves.

The doc comment on CsHidUart_GetString says UsbHidApi passes 0x04 and uses the result as part of the device key. That only holds as long as the call sites use the literal, and the literal explains nothing. I'm switching the enumeration calls in UsbHidApi to SLABHIDDefine.HID_UART_GET_SERIAL_STR. The key comment there should also say the key ends in the serial string, and this summary should name that constant instead of the hex value. I'm making the comment follow the constant rather than keeping both. If the two ever drift apart, only the constant is authoritative.

The other magic numbers go in the same pass: the read time-out status, the default UART config bytes, and hex baud and resolution values. That way no file mixes styles. None of this should change behaviour. The constant has to carry the same value the literal did. A test could enumerate a device and check that the key still matches the "VVVV-PPPP-serial" shape from before.